The prefab-building code for the Thoracle piece is hard to read because its local names mislead. The prefab and location name fields carry a "tempSolution_" prefix even though they are the settled values. The Harmony-style parameter name `__instance` appears in a plain helper that is not a patch. A variable holding the workbench prefab ("piece_table") is called as if it were a wood chest. A loop variable for renderers has an unrelated name. There is also a leftover local that is never used. Please clean up the naming so the code says what it does, with no change in behaviour.

Right now `ExtractObjects` takes a `ZoneSystem` under the name `__instance`, the kind of name Harmony patch methods use. This is a public static helper, though, not a patch, so I expect the name to carry no meaning for Harmony here. I still need to check the callers and confirm none of them is a patch method that relies on parameter-name injection. The method finds the location whose `m_prefabName` matches the location-name field, loads it, and reads the `OfferingBowl` from `location.m_prefab.Asset`. Along the way it assigns `var prefab = location.m_prefab` and never uses it. I can delete that line without any effect.

In `CreateThoracleFromBase`, the object fetched with `GetPrefab("piece_table")` is named `woodChestInstance`. That name is wrong twice. It is a prefab, not an instance, and piece_table is the workbench. The comments still talk about "the chest". I will leave them in this pass and keep this a rename only, although they are just as stale. The loop that turns off every `Renderer` uses `channelRenderer`, which I will change to `renderer`.

I am choosing plain renames over something larger, such as moving the names into configuration or constants. The two private static strings already serve as the single source, so dropping the "tempSolution_" prefix is enough. The real risk is the string values changing by accident. "piece_thoracle" and "Eikthyrnir" must stay exactly as they are. `GetPrefabName` must still return `ThoracleMod.MOD_NAME` followed by the prefab name, because `ZNetScene` lookups and the `extractedObjects` key both depend on that result. Inside the lambda in `Find`, the new field name `locationName` will not clash with the lambda parameter `l`.

The companion material helper file gets the same treatment: a throwaway local goes away, and a material variable gets a meaningful name. I should grep for any other references to the old field names before building. No behavioural test is needed. What is worth checking is that the piece still registers under the same prefab name and still appears at the workbench with its renderers hidden.